Shuffling or exchanging cells on the line board sometimes produces bad swap lists. The same movable cell gets picked more than once, a cell can be claimed twice, and the random pairing keeps reusing the last element. The result is duplicate or self-cancelling swaps and a board that is not properly randomized. Each cell should take part in at most one exchange, and the shuffle should be a proper random permutation.

Three spots share one flaw: the selected element is never consumed. In the keChongLieCells loop, a random index is picked and the point is paired with a target, but the point stays in the list, and the comment even says so. A later iteration can therefore pick the same point again and record two exchanges for it. I'll remove the point at that index right after reading it and update the comment. In the tmpLineCells scan, the first match is assigned to tempCell and the loop keeps going. The cell stays in the list, so it can be matched again later. Removing it at index i and breaking out immediately consumes it and avoids iterating over a list I've just modified.

The targetCells loop looks like a Fisher–Yates shuffle. It draws index1 from [0, i), but then always pairs with targetCells[targetCells.Count - 1] instead of targetCells[i - 1], so every swap hits the same tail element. I'll use i - 1. When index1 equals i - 1 the swap is a self-exchange; the caller probably tolerates that, but I should check. Tests should confirm that no point appears in two exchanges and that the shuffle touches different positions.